The rule tests pass through screens a player could never reach. A command named after a button calls that method whenever any active behaviour has it, even if no such button is on screen. So the tests press FreeMode from the vehicle shop, fire showLevelCompleteDialog or showNextLevel as if they were buttons, and set the current vehicle in memory by hand. The rule tests should follow only the paths a real player can take: press only buttons that are shown, and start from saved preferences. That way a green run says something true about the game.

Right now `Commands.Press` finds any enabled behaviour with a matching public method and invokes it. Nothing checks that a button of that name is visible. The rule tests lean on this. `PurchasesNeedEnoughCoinsAndVehicleBrowsingStopsAtTheEnds` calls "FreeMode" while the VehicleSelection panel is up. `ReplaysAndTheLastLevelUnlockNothing` "presses" showLevelCompleteDialog, which is a HUD method and not a button. The restart test reaches gameRestart and showNextLevel without opening any dialog that would show them. The tests also poke `GameContants.currentVehicle` directly. I am making `Press` refuse a command unless an active object carries that exact name, with the arguments joined after the method, and print a refusal instead. After each accepted press I will also let one extra frame pass, because a player's next touch comes frames later. With those two changes, each of these tests has to walk a real route.

For the vehicle, `MainMenus` will read `CurrentVehicle` from PlayerPrefs at start, so the tests can seed it through `Play.New("CurrentVehicle=1")` instead of assigning a static. In the purchase test, reaching free mode now means going back the way a player does: Escape, BackToMAin, PlayGame, then FreeMode. While I am there, I want the test to press GoToGameplay on the locked vehicle and assert the scene is still VehicleSelection. A purchase that fails for lack of coins must not let the player drive off.

showLevelCompleteDialog is game logic that the HUD triggers when a level ends, not something the player taps. I could fake a button for it in the scene builder, but that would reintroduce the lie. Calling it through `Play.Get<HUD>()` is more honest: the test drives the game's own trigger directly and makes clear it is not a press.

The restart test needs the most rework. Both direct starts have to become real ones. Carrier mode reaches gameplay through a GoToLevelPlay button, which the level selection panel must now have. Free mode goes through GoToGameplay in the shop. Each start then waits for the HUD, starts the engine, opens the pause dialog with no delay, and restarts from there. The showNextLevel half goes away, since no shown button reaches it in that flow. I will loop over the two start sequences so the assertions are not duplicated. Besides staying in Gameplay, I will assert that "Scene Loading loaded" is printed exactly once. That probably pins down that the restart passes through loading a single time and does not reload twice or skip it.

Other tests will need the same care. The job tests that press FreeMode from level selection will need BackToMAin and PlayGame first. The back-key test should open settings from the main menu rather than after a press that is now refused. The scene builder must expose the extra colour buttons that tests might press. I will run the whole suite after the harness change, because any test still pressing hidden methods will now fail loudly rather than silently.